The Diagram class in the Diagrams namespace is hard to read. It stores its modification delegate in a private field called `p`, which says nothing about what it holds. The `MinGridSize` getter uses a local named `width` for a `Size`, and that `Size` carries both a width and a height. The name also clashes with the static `width` array on the same class. Please rename these so each name says what it holds. This is a readability cleanup only: the public API, event behaviour and the computed minimum grid size must not change.

Today the Diagram class keeps the multicast delegate for its `DiagramModified` event in a private field named `p`. The custom add/remove accessors combine and remove handlers on that field inside `lock (this)`. The same null-check-then-invoke pattern on `p` appears in several places: the `Name` setter, `element_ElementModified`, the code that adds an element, and the block that sets `modified` after what looks like a removal. Separately, the `MinGridSize` getter starts from `new Size(1, 1)` and widens it to each element's `GridLocation.X + 1` and `Y + 1`. The local holding that result is named `width`, which is misleading, and it shadows the class's static `int[] width` array.

The fix is purely a naming one. I'll rename the field to `diagramModified`, which matches the event it backs, and rename the `MinGridSize` local to `size`. I considered collapsing the repeated null-check-and-invoke into a private helper, since the pattern appears four times. That would change structure rather than just names, so I'm leaving it out of this cleanup. I'm also keeping the explicit add/remove accessors with `lock (this)` exactly as they are. Because the field is private and the event and property signatures stay the same, nothing outside the class should need to change, though I'll still search the project for any reflection or other use of the old `p` name to confirm.

Every use of the field has to be renamed: the two accessors and all four invocation sites. Missing one would not compile, so the compiler catches it. For `MinGridSize`, a test should confirm the result is unchanged. An empty diagram should give 1×1, and elements at various grid locations should give max X + 1 by max Y + 1. A test should also confirm that handlers added to `DiagramModified` still fire on rename, element add, element modification and removal, and stop firing once removed.